The test project duplicates the same small helpers across many test classes. One helper captures what the game writes to the console during an action. The other builds a comic script in ComicMgr's binary layout. SelectTest, RaceTest, StoryTest, OptionTest, InspectorTest and ScriptTest each carry their own copy, and some tests reach into another class (OptionTest.Logged) just to borrow one. The copies can drift apart. The parameterless script builder cannot express commands that take parameters. Tests should share one definition of each helper, so that every test writes scripts and reads logs the same way.

Right now SelectTest has a private Script(params int[]) that writes the "DEND_COMICSCRIPT" header, six zero bytes, and a short count. It then writes each command as a short code followed by a zero parameter byte. It also has an internal Logged(Action) that swaps Console.Out for a StringWriter and restores the old writer in a finally. RaceTest has the same pair, and StoryTest and OptionTest have a Logged. InspectorTest has its own Logged, and ScriptTest has a float[][] Script that also writes parameters. KeyConfigTest borrows OptionTest.Logged, which ties its log capture to OptionTest.

The shared Game class already gives every test its boot folder, so it is the natural home for both helpers. I am putting Logged there unchanged. For scripts I am generalising ScriptTest's version: each command is a float array, where element 0 is the code, the byte that follows holds the parameter count, and the parameters follow as floats. An int overload maps each code to a one-element array, so its output stays byte-identical to the old parameterless builders. That keeps SelectTest's comic1000/comic1001 files and RaceTest's exactly as before. The int overload needs System.Linq in that file. Keeping two separate builders would only preserve the drift I want to remove.

Here in SelectTest, ToMenu writes comic1000 (CMD_CTRL_BTL_START, CMD_CTRL_END) and comic1001 (CMD_CTRL_CHANGE_SCENE, CMD_CTRL_END) through Game.Script. The story test's capture goes through Game.Logged. Both local helpers go away. Since SelectTest.Logged was internal, I need to check whether any other test calls it and point those callers at Game as well. Every other class needs the same treatment, including KeyConfigTest's use of OptionTest.Logged. The usings in each file that only served the old helpers are worth a look afterward.

Overload resolution is worth checking. A call like Game.Script(int, int) binds to the int overload. ScriptTest passes float[][] through C(...), which binds to the array form. No new test is needed. The existing race, story, select, script and inspector tests, run unchanged, are what pin down that the bytes and the captured logs behave exactly as they did.